The screen 28 logic for the owl on the swing does not line up with how the owl's state from screen 27 is now tracked. The "swing5" and "swing3" hero animations and the SCREEN_28_OWL_ON_GROUND1 hint are all keyed to an owl state that does not match the one the neighbouring screens use. The screen should agree with the rest of the game on when the owl counts as being in its normal state, and it should build against the current GAF and GameManager code.

Right now Screen28Manager checks `screen27State.owlState == GameManager.Screen27State.OwlStateEnum.None` in three places. Two are in the hero-state branches that play "swing5" (when `owlOnSwing` is set) and "swing3" (when `stringInPlace` is set). The third is in hint selection, which returns SCREEN_28_OWL_ON_GROUND1 when the owl is on the swing and the player holds S29_Owl. The other screens that pick this same hint each test a different enum member: Screen29 uses Stand, Screen30 uses InTheWindow, and Screen31 uses OutOfMachine. So the condition for "the owl is on the ground" depends on which screen you are on. The cleanest fix is to settle on a single state, Regular, and use it everywhere. I don't want to add a per-screen mapping, which would keep the inconsistency alive. I still need to look at GameManager.Screen27State to confirm that Regular is the state screen 27 actually assigns in this situation. I also need to check whether None, Stand and friends are still valid, or whether any remaining references will break.

The file also uses GAFWrapMode without qualification. Screen44 refers to it as GAFInternal.Core.GAFWrapMode, so I'll add the `GAFInternal.Core` using here, as I'm doing in Screen30. A useful test would set owlOnSwing together with owlState Regular, then check that screen 28 plays "swing5" and that the hint is SCREEN_28_OWL_ON_GROUND1 on screens 28 through 31 alike. It should also check that any other owl state falls through to the later branches.